When the results tab changes and the grid layout is saved, the database column of a result set can be stored as hidden if the database checkbox hid it, so it stays hidden when that layout comes back. The saved state should match what the grid actually holds.

Before saving the layout, the code forces column 0 (server) visible. It forces column 1 visible only when resultsTabControl.SelectedIndex is not 0, because on the messages tab column 1 is the hidden TYPE column. The comment I am writing notes that by this point the tab has already switched. So SelectedIndex describes the tab we are moving to, not the data the grid still holds and is being saved. Switching from a result tab to messages therefore skips column 1 and saves the chkDB-hidden database column. Switching from messages to a result tab would make TYPE visible in the saved messages layout.

The fix is to stop relying on the tab index and look at the columns themselves. I will force column 1 visible only when the grid has more than one column and Columns[1].FieldName is "DATABASE_NAME". The count check stays so a one-column grid is still safe. A test should switch between a result tab and messages in both directions with the database column hidden, then check that the restored result layout shows DATABASE_NAME and that TYPE stays hidden on messages.